When the bat turns to face its target, its model does not turn smoothly. Each frame the model's rotation is rebuilt from the bat root's rotation plus one step, so it never builds up toward facing left or right. It stays stuck about one step away from the root. The bat should rotate gradually toward the side its target is on, at the configured rotation speed, both while moving and in the other branch that also faces the target.

In BatMovement there are two places that turn the bat toward its target. Each checks whether target.x is left or right of transform.position.x. It then sets model.transform.rotation to Quaternion.RotateTowards(transform.rotation, lookLeft or lookRight, step), where step is rotationSpeed * 100 * Time.deltaTime. The problem is that the starting rotation is the root's transform.rotation. The root probably does not rotate itself, so every frame restarts from the same orientation. The model ends up only one step away from the root and never reaches lookLeft or lookRight. The fix is to use model.transform.rotation as the starting point, so each frame moves on from where the model already is and the rotation accumulates until it reaches the target.

I'll make the same fix at both sites, including the one before attackBc.enabled = false, since they share the bug. RotateTowards doesn't overshoot, so once the model matches the target it stays there. When target.x equals the position, neither branch runs and the model holds its current rotation. A test should put a target to one side and run for enough frames. It should then check that the model's rotation reaches lookLeft or lookRight, not just one step away from the root's rotation.